The play tests advance the engine with a hard-coded one-thirtieth-of-a-second step in several places, separate from the frame time the scripted play commands use. If the game's step changes, these loops silently drift out of sync. The tests should step at the same frame time as the rest of the harness, alongside small tidy-ups elsewhere.

Three spots in PlayTests call Engine.Step(1f / 30f) directly: the loop waiting for UIController.State.InLoadingGame, the loop waiting for the player to reach (3, 4), and the 150-iteration loop sampling the demon's x position. Meanwhile Play.Run("wait 0.2") goes through the command layer, which probably steps by its own frame duration. Two sources of truth for one number is the problem. I'll point all three at Commands.FrameTime rather than adding a test-local constant, because the command runner is the reference the scripted waits already follow.

The iteration bounds (90 and 150) were sized with 1/30 in mind. If Commands.FrameTime is not also 1/30, they cover a different span of game time, so I need to check its value. The loop waiting for (3, 4) has no bound and would hang if the step stops moving the player. The existing assertions (opacity 1, music clip "Game", demon staying on y = 4) should still pass unchanged. Separately I'm dropping redundant Vector2 and GameObject casts and renaming LevelPanel.SetParent's parameter to parent.